When the C2DM server replies with 401, 403 or 503, the request throws instead of returning a response, so the status-code handling in PushMessage never runs. As a result, requeue and back-off are never set. These replies should be handled like any other reply, and only requests that get no reply at all should throw.

PushMessage calls request.GetResponse() inside a using block and then reads the HttpStatusCode from the HttpWebResponse. Its doc comment says a 503 sets the requeue flag and that 503 and the quota errors set the back-off flag. HttpWebRequest.GetResponse throws a WebException with a protocol error for non-success status codes. So a 503, 401 or 403 never reaches the status check, and the exception goes to the caller instead. The branches that set bNeedsRequeue and bNeedsBackOff are probably dead for these codes.

I'll catch WebException around GetResponse. If ex.Response is non-null, I take it as the response and pass it through the same using block, so it still gets disposed. If it is null (DNS failure, timeout, connection drop), I rethrow, so callers keep seeing transport failures as before. I prefer this to checking ex.Status == ProtocolError, because what matters here is whether there is a response to read. The doc comment needs updating to say this. Callers that may have relied on the 503 exception still need a look. A test should check that a 503 reply sets both flags, that 401 and 403 go through the normal response path, and that a failure with no reply still throws.